Several local names in this workshop art and GUI file describe something other than what they hold, which makes the drawing and mesh code hard to follow and easy to misedit. The saved GUI colour is called "panel", the eyebrow height is called "frown" on a smiling face, a linear mouth offset is called "sag", an all-white colour list is called "noise", and so on. There is also a material that is created and thrown away. Please make the names say what the values are and remove the dead material line. Nothing visible in the game should change.

This is a readability pass with no intended change in behaviour. The file draws a translucent backing panel in an OnGUI-style method. It paints a smiley face into a texture pixel by pixel, builds a cylinder-wrapped face mesh and tube-like meshes with end caps, and assembles a worker figure from boxes. In several places the variable names mislead. In the GUI code, `panel` holds the previous `GUI.color` so it can be put back afterwards. The panel colour itself is the black at 0.55 alpha, so the name points at the wrong thing. I'll call it `oldColour`, which matches the name another overlay already uses for the same save-and-restore pattern.

In the face texture, `frown` is the vertical centre of each eyebrow arc, and its only use is the distance test against `y`. Nothing about it is a frown, and the surrounding comments describe a gentle smile, so `browY` is accurate. The mouth's `sag` is `0.028f * mouthX`. That is linear in x, and its comment says it lowers the left end slightly and raises the right. That is a tilt, not a sag, so it becomes `tilt`. The bottom and top curves keep exactly the same arithmetic.

In the cylinder face mesh, `noise` is a vertex colour list filled only with `Color.white`. Calling it `colours` stops a reader from hunting for a noise function that isn't there. In both cap-building blocks, `outer` is the index of the first vertex of the last ring. One case hardcodes 256 and the other computes `(path.Length - 1) * 16`. The comments already say this, so `lastRingStart` simply puts the comment into the name. I'm keeping the literal 256 and its warning comment as they are. Deriving it from the ring and profile counts would be a real refactor, and this pass is meant to change nothing.

The local `Box` helper takes a first float `a` that is the position along the chosen axis. Its partner parameter is `cross`, and `alongX` picks the axis, so `along` reads naturally next to them. Renaming a parameter is safe for positional callers. If any caller passes it by name as `a:`, that call would stop compiling, so I still need to search the file's callers. I'll also confirm that none of the new names shadows an existing local or field in its scope.

The line `_ = WorkshopArt.Lit("笑脸牙齿", Color.white, 0.50f);` creates a material and discards it. The face texture paints its own highlight colours, so the material looks unused. The one thing I need to check before deleting it is whether `Lit` caches or registers materials by name, where something else might later look up "笑脸牙齿". If it only constructs and returns a material, removing the call just avoids an orphaned allocation. If it registers by name, the removal has a side effect I'd need to handle.

For verification, the outputs should be byte-for-byte the same. The generated face texture's pixels, the vertex, UV, colour and triangle arrays of each mesh, and the transforms and scales of every box in the figure should all match what the current code produces. A simple test would build the figure and compare mesh data and texture contents against a snapshot. It should also check that the overlay leaves `GUI.color` restored after drawing.